The streamline code aliases System.Drawing.Drawing2D.GraphicsPath as "Graph" at the top of the file. This is misleading: a reader sees fields, locals, casts and the public StreamLine property typed as "Graph" and reasonably assumes a graph data structure, or a project type, when it is just a drawing path. Callers of StreamLine see the real type, but this file does not. The file should refer to the path type by its actual framework name everywhere, with no change in behaviour or in what the public property exposes.

Right now the file imports GraphicsPath under the alias Graph and uses that alias everywhere. That covers the private streamLine field, the public StreamLine property, the locals in calculateEvenlySpaced, sampledStreamLine in the sampling routine, and halfPath and tempStreamLine in the two integration loops. It also covers the casts when objects come out of sampledSLQueue and resultStreamLines. None of this is wrong for the compiler. The alias resolves to exactly the same type. The trouble is readability. In a flow-visualisation codebase "Graph" suggests nodes and edges, or some domain class, and nothing at the declaration sites hints that it is a System.Drawing path that gets handed to g.DrawPath.

The fix is mechanical. I replace the alias directive with a plain using System.Drawing.Drawing2D and spell out GraphicsPath wherever Graph appears. I considered keeping an alias with a better name, such as using Path = ..., but that would collide conceptually with System.IO.Path and still hide the real type. Fully qualifying every use inline, the way the file already does with System.Drawing.PointF and System.Drawing.Point, would be consistent with that style but verbose. A normal namespace import is the least surprising choice.

Importing the whole Drawing2D namespace brings other names into scope, for example Matrix, LineCap and Blend. I need to check that none of them clash with identifiers this file uses. Matrix is the one to watch, because Axiom.MathLib is also imported and may define matrix types such as Matrix3 or Matrix4. Those names differ, so this is probably fine. Still, if any code here says just "Matrix", it would become ambiguous or resolve differently, so I will compile and read any ambiguity errors rather than assume. The file is non-generic and uses ArrayList and Queue from System.Collections, which do not overlap with Drawing2D.

The casts out of the untyped collections, (Graph)sampledSLQueue.Dequeue() and (Graph)resultStreamLines[...], become casts to GraphicsPath. These are identical at runtime. I am deliberately not switching the collections to generic Queue<GraphicsPath> or List<GraphicsPath> in this change. That would be a worthwhile follow-up, but it changes field types and possibly what other code stores or reads, and I want this change to be a pure rename.

The public property StreamLine keeps the same compiled type, so external callers are unaffected at the binary and source level. Other files never saw the alias, because using-aliases are file-scoped. So nothing else in the project needs editing. I will still search for "Graph" in this file afterwards, so that no occurrence is missed. A stray one would simply fail to compile, which makes a miss easy to catch. I also leave the comment that mentions "tempGraph" alone, since it describes the variable loosely and does not affect code, though it could be reworded later.

For verification, the compiled output should be behaviourally identical. A sensible check is to run the existing streamline computation for a fixed seed point and compare the resulting PathPoints before and after. The evenly spaced calculation is another good check, because it depends on the queue dequeue casts. The number of lines in resultStreamLines and the point arrays should match exactly, and drawLastStreamLine should still render the last path without an InvalidCastException.